When a leave request goes unanswered, pressing Leave Room sends leave requests faster and faster the longer the client stays joined. It should resend the leave exactly once a second until the client has left, then stop, so a slow or unreachable server isn't flooded.

Right now, when the client is still in the Joined state, LeaveRoom calls OpLeaveRoom and then schedules itself with InvokeRepeating at 1s intervals. But each retry goes through the same branch and starts another repeating schedule. So after a few seconds several repeats are running at once, and the number of leave requests per second keeps growing. The comment describes one request per second, and the code does not do that. I'll replace the repeating schedule with a single Invoke of LeaveRoom after 1 second. Since each retry queues exactly one follow-up while still Joined, the rate stays at one request per second. The else branch still cancels any pending retry once the client has left, and only one retry can be pending at a time now. I'll update the comment to match.

A test should point the client at an unreachable master server, click LeaveRoom, and wait about 4.5 seconds. It should then count exactly five "Photon leave" errors: the first request plus four retries. After that it should restore the server address and check that the client reaches JoinedLobby within a second, with the retries stopped.